The loop variables in characterChooseButton's handler are called `ua` and `ub`, which says nothing about what they hold. They should be renamed so a reader can tell at a glance which loop activates objects and which deactivates them. Behaviour must stay exactly the same.

In characterChooseButton, when the SpriteRenderer's sprite equals sprites[1], the code loops over nextObjects and calls SetActive(true) on each. It then loops over nextObjectsOff and calls SetActive(false). After that it sets the sprite back to sprites[0] and sets Time.timeScale to 1. The two loop variables are named `ua` and `ub`. The names carry no meaning, so it is easy to mix up which collection is being switched on and which off. I am renaming them to `nextObject` and `nextObjectOff` so each matches its collection name. I am not restructuring the loops or pulling them into a helper, because this is a clarity-only pass.

The deathCollider class has the same pair of loops with the same vague names, so I am renaming those the same way for consistency. Since it is a pure rename, each new name only needs to avoid clashing with another local or parameter in the same or an enclosing scope. The check is that the project compiles and the button still toggles the same objects as before.